The comments on the two Generator helpers are misleading. The non-generic one says it builds a gauge, which it does not appear to do. The generic one repeats the touchable-children description and uses the unclear abbreviation "LD". Each comment should say plainly what its own overload is for, so readers aren't misled.

There are two overloads. The plain Generator(name, parent) creates the object and gives its states' children touchables that hand touches to the generator. The generic Generator<T>(name, parent, at, key) calls the plain one and adds the typed component and a key. The current comment on the plain overload mentions "its gauge", but nothing in the lines I can see builds a gauge there. I should check the body before dropping that claim. The generic overload's comment copies the plain overload's description and ends with "LD names it by its key", and "LD" is never explained.

I only edit the comments, so behaviour stays the same. The plain overload's comment will cover the object and its touchable children. The generic overload's comment will explain the key instead: the level data, meaning the .csv and the save, refers to the generator by it. Nothing else needs changing, and there is no behaviour for a test to pin down.